Some things players need can only be done today by calling code directly. The map has no way to reach the music and sound switches. The cannon list scene has no way back to where the player came from. Players need to toggle music and sound from a settings panel on the map, and a switch turned off must stay off after the game restarts. They also need a back button on the cannon list that returns them to the main scene.

Right now the music/voice persistence test skips the UI entirely. It calls SoundMgr.SetMusicOn and SetAudioOn with "press", restarts against a throwaway temp directory, and checks the private music field and NGUITools.soundVolume. That proves SoundMgr persists its flags, but the map still has no button for any of it, so a player cannot reach it. I want a Setting button on the map's bottom-left anchor that shows and hides a panel. The panel holds Music and Sound buttons that flip the current state, and that state comes from the PlayerPrefs flags SoundMgr already keeps (musicFlag, voiceFlag, both defaulting to 1). Reading the stored flag avoids a second copy of the state that could drift from the real one. The cannon list also needs a backButton that loads Player.Instance.LastSceneName. That name is probably recorded by HouseButton on the way in, which still needs checking.

I'll rewrite the test to drive the real buttons. It enters the map, opens Setting, and taps Music off, on, and off again, checking the music field after the first two taps. Then it taps Sound and restarts with Application.persistentDataPath, so the saved prefs are reused. It asserts that music stays off and that soundVolume is 0. The cannon list test should finish by tapping backButton and waiting until the loaded level is mainScene. The scene builders have to wire these buttons too, and the shop tests can then open BuyModule from the LiveInfos and DiamondInfos counters.